On the link rules page, a rule added in the empty row does not end up in the list of links that is later returned and saved. Deleting a row removes it from the screen but leaves its link in that list. Adding also resets every existing row. The list should always match the rows shown, so that saved rules are the ones the user sees.

The container keeps the Link list from DrawForm by reference and returns it from Links. Item_ApplyLink currently calls LiveAllItems, which resets every row's Link through LiveLike, and then appends an empty row. The link the user just filled in is never put into listLink. Item_DeleteItem only removes the control and re-stacks the rest, so the deleted link stays in the list. The list and the panel therefore drift apart.

The fix is to keep listLink in step at the point where each event arrives. On apply, I add the sender row's link to the list and then call AddItem(null). On delete, I remove that row's link from the list. Resetting all rows is not needed for either action, and it disturbs rows the user did not touch, so I drop it. ItemRule keeps its link private, so it needs a read-only CurrentLink property. The header comment also has to describe the new behaviour.

If a row's link is not in the list, for example a trailing empty row, List.Remove simply returns false, which is harmless. I should check whether ApplyLink can fire twice for the same row, since that would add the link twice.

A test should show three things. After applying a rule, Links gains exactly that link and a new empty row appears while there are fewer than 20. After deleting a row, its link is gone. The other links stay unchanged in both cases.